There is no test showing that the refined bond-ball locator picks the right ball when the best correlation match is the wrong one. A dull ball can score highest on ncc while its grey values clearly differ from the model's. We want a test that proves the locator returns the ball whose grey-value histogram matches, even if that ball is scratched, so that regressions in this filtering get caught.

The test class already builds synthetic ball images (Image, AroundBall, Rect, Balls, Dr/Dc offsets, BallRadius) and checks positions with AssertAt. What it does not yet exercise is the refine path of HTV_Bond_Location_Refine. That path probably asks for one ball more than requested and then keeps the hits whose grey values match the model. I want a scene where plain ncc ranking would choose wrongly. I build a model from an unshifted image with AroundBall(0, 12) and angle range -0.1 to 0.2. Then I shift the scene by Dr/Dc, scratch ball 1 by painting a 90-grey rectangle across it, and fill ball 2 with a uniform 190. That dull ball keeps its shape, so it should correlate better than the scratched one, but its histogram should fail the check.

I call the locator asking for 1 ball, with ncc, scores of 0.5 and the histogram tolerance 0.5. The test should pin three things: err is 0, exactly one row comes back, and that row and column sit at Balls[0] plus the offset, which is the scratched ball and not the dull one. Checking the count matters, because the extra candidate must be dropped and not leak into the output. I still need to confirm that the rectangle coordinates land on ball 1 and leave it bright enough on average to pass the histogram.